Using the tool overwrites my own "default" profile in the shared AWS credentials file with the placeholder keys hard-coded in the source. My existing default profile should be left untouched. The keys the tool falls back on should be configurable instead of compiled in.

Right now the profile setup builds a CredentialProfileOptions from the ACCESS_KEY and SECRET_KEY constants. It names the profile "default", sets the region to EUWest1, and calls RegisterProfile on a SharedCredentialsFile every time. That call replaces whatever "default" profile the user already has, so real credentials get clobbered by "YOUR_ACCESS_KEY"/"YOUR_SECRET_KEY". I'll take the keys from Properties.Settings.Default.AccessKey and SecretKey instead. These are application-scoped settings that default to the same placeholders, so they can be set in config without a rebuild. I'll drop the constants.

One option is to register under a different profile name, but the rest of the code probably expects "default" to resolve, so I'd rather keep the name. Registration will happen only when TryGetProfile finds no profile with that name. The test should write a known default profile into the file that AWS_SHARED_CREDENTIALS_FILE points to. It then adds a rule and asserts two things: the rule succeeds, and the file content is byte-for-byte unchanged. Afterwards it restores the original file.